Several local variable and parameter names in this synchronisation controller are misspelled or misleading: fromReferecedTableSQL, remaingPercentProgression, charsReads, encapsalation, and todayAgo, which actually holds the date one month before today. The typos make the code harder to search and read, and todayAgo suggests the wrong cutoff for the mat_chk cleanup. I'd like these names corrected so they are spelled properly and say what they hold. Behaviour must not change: the generated SQL, progress values, multi-part upload logic, cleanup cutoff and error reporting all stay exactly as they are.

This is a naming cleanup with no intended change in behaviour. The controller has a handful of identifiers with spelling mistakes or misleading meanings, and they sit in code that is already dense: the orphan-row cleanup that builds a NOT EXISTS clause, the log synchronisation progress arithmetic, the chunked upload in SynchronizeLogFile, the mat_chk purge, and an error-report catch block. Misspelled names make a text search for "referenced" or "remaining" miss these spots, and one name misdescribes its value.

The misleading one matters most. todayAgo holds DateTime.Today.AddMonths(-1), and the comment above it already says checks older than one calendar month are removed. I'm calling it oneMonthAgo so the name agrees with the comment and the value. It is passed both to the SELECT that collects rows into todelete and to the DELETE on mat_chk WHERE mchk_datedem < ?, so both uses have to be renamed together.

The others are plain spelling fixes. fromReferecedTableSQL becomes fromReferencedTableSQL everywhere it is built, appended to for each association, added to selectSQL and reused in the DELETE statement. remaingPercentProgression becomes remainingPercentProgression in the local declared as 100 minus percentProgression, in both SetProgression calculations, in the two calls to SynchronizeLogFile, and in that method's own parameter and its percent calculation. charsReads becomes charsRead, since it is the count returned by ReadAsync for one chunk. It feeds the Substring on the reused buffer, the multi-part test, the isMultiplePartFinish check and the offset increment. encapsalation in the catch becomes encapsulation, along with the inner exception passed to the report.

I'm renaming in place and not reshaping anything. The SQL concatenation could be tidied and the progress formula pulled into a helper, since it appears in three places, but that would risk altering string content or rounding, and the point here is a rename that anyone can review quickly. The string literals, including the SQL fragments, the "Problem to generate error log" message and the translation keys, stay untouched. I'm also leaving names that don't carry a spelling error, such as todelete, guids or isMultiplePartFinish, even though some could be nicer, to keep this focused.

The only rename that reaches beyond a method body is the remainingPercentProgression parameter of the public SynchronizeLogFile. Positional calls are unaffected. Any caller that passes it as a named argument would stop compiling, so I still need to check for named-argument uses elsewhere in the project. The two calls in this file are positional. Local renames can't collide with anything, but I should make sure no other variable in the same scopes already uses the corrected names, which would turn a rename into a shadowing or redeclaration error.

Since nothing observable should change, testing is mainly about confirming that. The project must build cleanly. Existing behaviour to pin down includes the orphan cleanup producing the same SELECT and DELETE text for a foreign key with and without associations and aliases, and the mat_chk purge using a cutoff of one month before today, with a row 40 days old removed and one 20 days old kept. For uploads, a 250000-character log should split into 100000, 100000 and 50000 with MultiPartFinish only on the last part. Progress should match the documented examples, 33 after 3 of 10 logs and 27 midway through a file.